When the test helper restarts a saved user, it waits for the "Game" scene to load and then returns the player even if the wait ran out. A restart that never loads then surfaces later as a confusing assertion failure instead of a clear timeout.

Right now the restart helper in GameRun logs in, picks the server role, and enters the game. It then calls PlayerLoop.StepUntil, waiting up to 300 steps for the active scene to be named "Game". It ignores the result and returns UILogic.Instance.player. If the scene never loads, the caller gets a stale or half-built player. The new royal-mission test relies on Restart("tasker") to check that the task and its finishFlag survive, and server-side changes such as the hero's state attribute, which the loader probably reads, could make loading fail. That failure would then show up as a wrong assertion far from its cause.

StepUntil already returns a bool, as the tests use it inside Assert.True. So I check that result and throw a TimeoutException saying the saved user did not load. Making the helper fail loudly is better than asserting in every caller. The file may need a using System for TimeoutException, which I still need to check. Any restart-based test that reaches the returned player already covers the successful path.